The scale properties in this view model are cluttered with explicit double casts on values that already appear to be floating-point, such as the page DPI values and the user scale. The casts make the aspect-ratio correction and inverse-scale formulas harder to read. The formulas should read cleanly while producing exactly the same results.

UserScaleY and ThumbScaleY multiply a scale by the ratio DpiX / DpiY of CurrentPage.ImagePage, casting both DPI values to double first. InverseScaleX and InverseScaleY divide 1.0 by UserScaleX or UserScaleY, again casting to double. UserScaleY is declared as double, and UserScaleX is probably double as well, so that cast does nothing. The DPI casts are the ones to check. Before I drop them I need to confirm what type DpiX and DpiY have on the image page. If they are double, the division already happens in double precision and the casts are noise. If they were integers, dropping the casts would silently turn DpiX / DpiY into integer division, for example 200/100 stays 2 but 100/200 becomes 0. So this cleanup is only right if the type is already double.

I am leaving the zero-UserScale guards that return 1.0 untouched, and nothing else in the file needs to change. A test should check that a 200 by 100 DPI page at scale 1 still gives UserScaleY of 2. It should also check that a 100 by 200 page gives 0.5, which catches any accidental integer division. Another case worth pinning is that InverseScaleY equals 1 / UserScaleY for a non-zero scale.